Binary replies from the device come back corrupted on macOS. The reply buffer is read as a native text string, and the string is then turned into UTF-8 bytes. Any byte above 0x7F gets mangled or expanded. Received bytes should match what the device sent, byte for byte, so that binary payloads such as embroidery data survive intact.

Today the read path calls Marshal.PtrToStringAuto on readBuffer. On macOS that decodes the memory as a platform string and stops at the first null character. RecvBytes then takes that string back to bytes with Encoding.UTF8. Any byte sequence that is not valid UTF-8 is replaced, and any character at or above 0x80 comes back as two or more bytes. So the buffer the caller gets is neither the right length nor the right content. There is also no upper bound: nothing stops the read at maxBuffSize if no null is present.

I want a one-character-per-byte mapping in both directions, and Latin-1 (code page 28591) is exactly that. The plan has three steps. First, copy maxBuffSize bytes out with Marshal.Copy. Second, find the first zero byte with Array.IndexOf and use the whole buffer when IndexOf returns -1. Third, decode with Latin-1, and encode with Latin-1 in RecvBytes so the round trip is lossless. The two encodings must match, so both sites change together. I'm keeping the null-termination behaviour, so replies that contain embedded zeros are still truncated. GetEncoding(28591) may need a look on the target runtime. A test should send every byte value from 0x01 to 0xFF and check that the same bytes come back. It should also cover a buffer that fills maxBuffSize with no null.